When sync packets arrive for cars, a packet older than the last one already received for that car is still written into the stored sync data. Out-of-order or stale updates can overwrite newer state and make cars jump backwards. Stale packets should be ignored per car. Ordering should also still work correctly after an AI car is handed to a new owner.

Right now the receive loop calls bLateLastK for each entry, but it throws the result away. The call updates the car's _RecvLastK, yet every entry still goes into m_syndataDic whatever its age, so a late packet replaces fresher data. I'll use the result and skip the entry when it returns false. There is also an extra check for cars the local player owns, AI or not, which compares lastk against the local send counter _LastK. It mixes the local counter into judging incoming packets. The condition is redundant anyway, since both branches end in the same bSelfPlayer test. I'll drop it so the function decides only by comparing with the last value received for that car, and update the doc comment to match.

Once stale packets are really dropped, an owner change for an AI car becomes a problem. The new owner numbers its packets from its own counter, so its first packets could look older than the previous owner's last one and be discarded. So where ownership is reassigned in GameLogic, _RecvLastK has to go back to 0.

Tests should check three things. An older packet must not replace a newer stored entry. Equal or newer packets should still get through. After an ownership change, a low-numbered packet should be accepted.